When a caller starts a USMT migration without a synchronizing object, it never hears the result: the completion callback is not called, and neither are progress updates. A failed LoadState also seems to leave the migration stuck, so a second attempt is refused. A load whose log directory has a space in its path should work too. What is wanted: completion and progress are reported whether or not an invoker is given. A failed run leaves the migration ready for another attempt. The tests should cover the no-invoker path and recovery after a failure.

In the completion handler, the result reaches the caller only through SynchronizeInvokeObject?.Invoke(AfterCompleteWork, ...). The gathering-progress callback in OnDoUSMTInProgress works the same way. With a null invoker, the null-conditional quietly skips the call, so a caller who passes no invoker waits forever. The failure branch also ends in an early return. That probably skips the cleanup further down that marks the migration as free, which would explain why a retry after a failure is refused. I'll have each site call the delegate directly when there is no invoker and use Invoke otherwise, and I'll drop the early return so the failure path reaches the same teardown as success. I still need to check that nothing after that return assumes success.

The progress loop reads this._usmtInProgressCts twice. Cancellation or cleanup on another thread can null it between the check and the WaitOne. So I'll take one local copy per iteration. I'll also check IsCancellationRequested first so a cancellation that is already set is handled at once. The lambda becomes async to suit the loop body.

In the tests, the Run helper always passed InlineInvoker, so the null path was never exercised. I'll make the invoker an optional parameter that defaults to null. Only the size-callback test keeps InlineInvoker, so both paths stay covered. A migration that has just called back may not be free yet, because the teardown can still be running. So Run should retry DoUSMT until it is accepted, within a bound (SpinWait.SpinUntil with five seconds). A single attempt would be flaky.

The new test points MigrationLogDirPath at a folder named "usmt logs". It writes a damaged USMT.MIG into the store and asserts that LoadState returns false. Then it writes a readable store, asserts that a second LoadState succeeds, and checks that loadstate.log lands in the spaced folder. That covers three things: the failure callback fires with no invoker, the migration can be started again afterwards, and the log path with a space gets through to the tool. The space may need its own handling where the arguments are built, so that code still needs a look.